The ribbon's "average point" command still builds its point with an old construction-method name that no longer matches the consolidated ConstructionMethod naming used elsewhere. It should create a point fitted to the selected points so that average points behave like other fitted points.

Right now OnCreateAvgPointFeature builds a PointBehavior preset with DesiredConstructionMethod set to ConstructionMethod.AverageOfSelecteds and passes true to MakeFeatureCreationCommand. The ConstructionMethod enum is being consolidated across the codebase. ExtractFromPoints and FitAsPureGeometry both become FitToPoints, FitAsFreeForm becomes FitToCloud, Empty and Invalid become Unknown, and so on. AverageOfSelecteds is probably another old name. For a point, averaging the selected items is the same thing as fitting a point to them, so FitToPoints is the right target. I would rather not add a separate average member that the geometry fitting code would have to handle on its own. The preset still averages the selection, and the true argument stays as it is.

PointBehavior treats SinglePoint, and Auto when the last method was Unknown or SinglePoint, as the single-input cases. FitToPoints is neither, so this preset still goes down the non-single-input path. I still need to check that the point fit code handles FitToPoints, and search for any remaining uses of AverageOfSelecteds, such as in display names or icon mapping. A test should check that this command creates a PointBehavior whose DesiredConstructionMethod is FitToPoints, and that a point built from several selected points ends up at their mean.